Every property setter in the model classes opens by copying `this` into a local variable, named for example `empresaDadosCertificado`, `empresaConfiguracaoDfe` or `model`, and then raises `Lorlaren_NotifyPropertyChanged` through that copy. The local adds nothing. It clutters each setter and makes readers wonder whether the notification could go to some other object. I want these setters cleaned up in `EmpresaDadosCertificado` and the other model classes that share the pattern, with behaviour left exactly as it is: the same change checks, the same notifications, in the same order.

In `EmpresaDadosCertificado`, the setters for IdEmpresa, Tipo, Arquivo, Serial and Senha all do the same thing. Each assigns `this` to a local called `empresaDadosCertificado`, compares the backing field with the incoming value, stores the value if it differs, and then calls `Lorlaren_NotifyPropertyChanged` on that local. The comparison depends on the property. IdEmpresa and Tipo use `!=`, Arquivo uses `object.Equals`, and Serial and Senha use `string.Equals` with ordinal comparison. The local is only ever `this`. It is never reassigned and never passed anywhere, so it is pure noise. The same shape appears in `EmpresaConfiguracaoDfe`, `EmpresaProdutoAmostra`, `CentroCusto` and `AmostraItemLocalizacao`, and probably in other models that I still need to check.

The simplest fix is to delete the local and call `Lorlaren_NotifyPropertyChanged` directly. I could also fold the pattern into a shared helper on ModelBase, such as a SetField method that compares, assigns and raises. That would remove more repetition, but it would have to reproduce each setter's exact equality semantics. Ordinal string comparison, reference-or-Equals for byte arrays, and boxed-decimal equality all differ, and a helper with one default comparer could quietly change when notifications fire. It would also reorder or merge the dependent notifications. A mechanical removal carries none of that risk, so I'm keeping the change to that. In the files written with explicit `this.` qualification and early returns, I'll keep that style and write `this.Lorlaren_NotifyPropertyChanged`. In the tab-indented files, an unqualified call fits better.

The dependent notifications have to survive intact. The Tipo setter raises ExigeArquivo, ExigeSerial, IsA1 and IsA3 before Tipo itself, because those properties are computed from Tipo and have no setters of their own. The Arquivo setter raises ArquivoPrenchidoStr before Arquivo. The existing comments that explain this stay where they are. In `AmostraItemLocalizacao`, UuidCurtoProxy is raised before Uuid, and the same holds there. The guard conditions must not change. Serial and Senha keep ordinal comparison. Arquivo keeps `object.Equals`, which for arrays means reference equality, so assigning a new array with the same contents still notifies. An empty array still counts as set for ArquivoPrenchidoStr.

The other changes are the same edit applied to every model class that uses the pattern. I need to search the project for the `X x = this;` local in setters so that none are missed. I also need to confirm that no setter actually uses the local for anything beyond the notify call.

A test should set each property to a new value and check that PropertyChanged fires with the expected names in the expected order. For Tipo, that order is ExigeArquivo, ExigeSerial, IsA1, IsA3, then Tipo. For Arquivo, it is ArquivoPrenchidoStr, then Arquivo. The test should then set each property to an equal value and check that nothing fires. That covers a string which is equal under ordinal comparison and the same array reference for Arquivo. The event's sender should be the instance itself.